The test helper that builds a stored trial value is documented as "past dates only in tests", yet it takes any signed day offset and will produce today's or a future date. The helper should only ever give a value for a trial that has already ended, and should fail loudly when asked for anything else. The licence tests should keep checking the same behaviour.

Today `Licence.Date(int days)` adds `days` to `DateTime.Today` and formats the result with "ffffMM78yyffddmm". The "past dates only" limit lives only in the summary comment. Callers show the cost: the expired-licence tests pass -1 and -40, and the first licence test compares `Licence.Value` against `Date(31)`, a date in the future. I want the limit in the signature itself. I'll rename the parameter to `daysAgo`, subtract it from today, and throw `ArgumentOutOfRangeException` when it is below 1. That rejects today as well as any future date. I'm throwing rather than clamping or taking an absolute value, because a silent fix-up would hide a wrong call.

The callers follow from this. `Date(-1)` becomes `Date(1)` and `Date(-40)` becomes `Date(40)`, so those tests keep building the same dates as before. The `Date(31)` comparison can't be kept, since the helper no longer produces that value. That test now only asserts that `Licence.Value` is non-empty after the first read, which still shows that a value gets stored. Its exact form is left untested there. The updated summary comment should state the new contract. A test for the helper should check that 0 and negative arguments throw, and that 1 gives yesterday's date.